Disposing the COM event provider for the new-version dialog calls the object's Finalize method through reflection. Dispose should instead do its own cleanup directly: unadvise every sink still registered, release the connection point, and stop the finalizer from running afterward.

At present, Dispose looks up object.Finalize through reflection, invokes it on this instance, and then calls GC.SuppressFinalize. That makes explicit disposal depend on a reflective call into the finalizer path. In practice, it probably just runs the base object.Finalize, so it may never perform the provider's own teardown. I want Dispose to do the teardown itself. Under a lock on this, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to _INewVersionDlgEvents_SinkHelper, and calls Unadvise with its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields.

Because of the null check, a second Dispose call does nothing. The SuppressFinalize call stays in place, and the comment stays with "again" dropped from it. The other generated event providers need the same rewrite, each with its own sink-helper type. A test should show that Dispose unadvises every cookie once, releases the connection point, and that calling it twice does not throw.